The scale-server event handlers in the main form are named welteNix_Server_… while the field they are attached to, and its other handlers, use sibeDorbevik_Server. Several locals also have misleading or terse names: a grid row called model sits beside a string called Model, a dialog is ff, and a device is ccon. This makes the code harder to search and read. Names should match the server field they belong to and describe what they hold, so handlers can be found together and mistakes are less likely. Behaviour must stay exactly as it is.

The form subscribes a group of handlers to sibeDorbevik_Server in its constructor. Some of them, such as On_SET_PLU_Confirmed, LogRecived and On_Progress, already use the sibeDorbevik_Server_ prefix. Seven others still carry a welteNix_Server_ prefix: On_Parameters_Update, On_Purchace, On_CommandError, On_Firmware_Upgrade_Confirmed, On_PLU_Update, On_UserRecieved and On_SetUserConfirmed. Searching for one prefix therefore misses half the handlers wired to the same server. The mismatch comes only from naming. The device parameter type, WelteNix_Device, is a separate type and I leave it alone.

I rename the seven handlers to the sibeDorbevik_Server_ prefix. Because they are private methods wired by hand with += in the constructor, the subscription lines have to change in the same step, or the build breaks. I should still check the designer file and any other partial class for references to the old names. The handlers that catch exceptions pass their own name as a string to CreateError.InsertErrorLog, so those tags change too. Otherwise the log would name a method that no longer exists. A side effect is that new error rows carry a different tag from old ones, so anything that filters the error log by the old tag probably needs a look. A comment in the firmware path says the PlusScaleUpdate flag is cleared in the firmware-confirmed handler, and it must point to the new name.

In the handler for the selected scale row, the DataGridViewRow is called model while a string read from its Model cell is called Model. Two names that differ only by case, for different kinds of thing, invite mistakes, so the row becomes row, as the grid-click handler elsewhere already calls it. The SelectLabelNo dialog held in ff becomes selectLabelNo. The device looked up from PlusScales under the lock becomes device instead of ccon. The filename local is used only once, in File.ReadAllLines, so I pass openFileDialog1.FileName directly. The same tidy-up fits nearby code: loop variables named Lv become row, and catch variables such as exection, delete and sqlconnectionexception become ex. In the connection check, the Connection local is used only in the comparison with zero, so the call can move inline.

I am not changing how anything behaves. The int cast on the Port cell still throws on other types and is logged by the outer catch. The lock still takes PlusScales itself. The firmware flag check and the BeginInvoke calls stay as they are. Purchase records still go through a new thread. Turning the renames into larger refactors would mix behaviour changes into a rename and make review harder.

One edge case is variable capture. The firmware lambda and the label-sending thread capture locals such as ip, lblno and autoget, and those names are unchanged. The new name device does not clash with the device parameter in the handlers, because those are different methods. Inside the grid handler, device is a new local, so I must make sure no outer variable of that name already exists in that scope.

For verification, the build is the main check, since a missed reference is a compile error. Beyond that, a test or manual pass should confirm each of the seven events still reaches its handler. For example, a parameters update should still fill the settings view, a purchase should still store records, and a firmware confirmation should still clear PlusScaleUpdate. Errors raised in those handlers should be logged under the new names.